The cooking-step scripts are hard to read because of placeholder names. The coroutine that brings the next pea pod onto the board is called Tool3Fun. Parameters are named obj1 and obj2 even though only one object or an animator/clip pair is meant. Rename these to descriptive names across the step scripts so the code explains itself. Gameplay must not change.

In ChickenStepTwo, Tool3Fun waits for the given time and then moves the next pod into place. Its only caller is the PeaPatch < 4 branch, which starts it with StartCoroutine(Tool3Fun(0.5f)). The name says nothing about that job, so I'll call it bringNextPod. The tk2d AnimationCompleted handler, onAnimationCompleted, takes obj1 and obj2. I'll rename those to animator and clip to match their types. blinking takes a single GameObject called obj1, and the 1 hints at a second object that doesn't exist, so it becomes obj. All of these are local identifiers. The delegate assignment binds onAnimationCompleted by method name, and that name isn't changing, so the binding still holds. The coroutine is started by a direct call, not by a string name, so renaming it only means updating that one call.

The same copy-pasted pattern probably appears in the sibling step scripts, StepTwo and mashroomSteptwo, plus the blinking and animation handlers in bakeScene and makingScript. I'll rename those the same way so the scripts stay consistent. Before renaming Tool3Fun I should search for any StartCoroutine("Tool3Fun") string calls or Inspector/SendMessage references, because a rename wouldn't catch those. There is no behaviour to test beyond the project compiling and each step scene playing exactly as before.